Custom identities that the user reorders on the options page do not keep their order after Apply. When the page is reopened, the rows show up in a different sequence. The order the user sets should persist across saves and reloads, because users rely on it for which identity appears where.

Two places in this shared code open a registry key, call GetSubKeyNames on regSubKeyS1, and walk the names in whatever order the registry hands back. That order follows the registry's own enumeration, not necessarily the name-based order in which the subkeys were presumably saved. So a list the user moved up or down and applied can read back differently. The subkey names probably carry the intended position, so sorting them before iterating should bring back the saved sequence. I use an ordinal, case-insensitive comparison so the result does not depend on the user's culture. This only holds if the names sort correctly as strings, which zero-padded keys would. I still need to check how the writer names the keys.

Both enumeration sites need the same sort, or load and save paths could disagree. The test should add a third custom identity, move one up, apply, reopen the page, and assert that the first-column values match what was saved.